The ISO 639-2 language helpers carry leftover temporary variables with confusing names: an unused-looking outer variable, a loop variable that differs from another only by case, and a lookup that fills a string and then copies it. This makes the code harder to read and review. Please tidy these two methods so they read plainly, with no change to their behaviour.

In InitializeISO6392Combo the method declares tmpKey at the top. The loop over m_ISO6392.Keys then names its variable tmpKEY, copies it into tmpKey, and adds tmpKey to the combo box. The outer variable does nothing the loop variable cannot, and two names that differ only in case invite mistakes. I'll drop tmpKey and add the loop variable, which I'll call key, straight to comboBox.Items. In GetISO369Value, tmpString is set to string.Empty, then overwritten by TryGetValue, then copied into tmpReturnString. The ContainsKey check comes first, so TryGetValue always finds the key and the empty-string start is dead. A single result variable can take the TryGetValue output in the known branch and the raw key in the other branch.

I could fold the lookup into one TryGetValue call and drop ContainsKey. I'm keeping the existing two-step structure and the comments explaining it, so this remains a pure rename and cleanup. The comment that mentions overwriting the empty string needs updating. Behaviour must not move: exact keys return their code, and unknown text, including extra spaces or a different case, comes back unchanged rather than null. A test should pin both branches, and it should check that the combo box items match the dictionary keys in order.